The game only builds the story stages and the menu screens. The survival tower's floor, the duel's character select and the duel battle cannot be loaded, so those modes cannot be played or checked. Make those scenes buildable and registered like the stages. Players should be able to play as enemy characters. The enemy sprite arrays should be sized to the animation table's real frames, not one beyond.

At startup the code registers each story stage and the menu screens, and nothing else. The mode scenes need their own builders and their own registration. I'll put those in a separate partial file and call its registration from here, right after RegisterScreens. The survival floor and the duel battle both call Players(). A player can take on an enemy character, and that lookup probably happens in InitAfterAllLoad's Start. So Players() should create the InitAfterAllLoad object before it creates the player objects. That way every scene that uses Players() gets it, and the new builders don't each have to remember it. I still need to check that no story stage already creates InitAfterAllLoad somewhere else, because a second copy would likely run twice.

The survival floor builds enemy objects for all 30 characters, so the blank sprite arrays are sized far more often now. Right now n is the maximum of the table's row count and the old array length. But the table's closing cell has no sprite, so n should use GetLength(0) - 1. Keeping the old length as the floor means an existing larger array is never cut short. A test should check that a blanked array's length is the table rows minus one whenever the old array is shorter. It should also check that the three new scene names load without errors, and that a player object can see the enemy characters once Start has run.